Two methods in the MsgConnect receiving thread class each use a local boolean called "flag", and the name says nothing about what it means. In IsTransformerOK it records whether the header's compression, encryption and seal IDs match the owner's configured transformers. In Execute it records whether the receive loop should end. Readers have to trace every assignment to work out the meaning. Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same.

IsTransformerOK starts its local at true and then takes the Owner lock. It clears it whenever a nonzero dwCompressID, dwEncryptID or dwSealID has no matching Owner transformer or a different GetID(). In that case it also zeroes that header field. It releases the lock in finally and returns the value. So the boolean means "all requested transformers are available". I'm naming it transformerOK to match the method name. In Execute the boolean starts false and becomes true in three cases: PopFromCtlSocket fails on the control socket, ReceiveMessage returns false, or any exception is caught. Together with Terminated it ends the while loop, and in the inner finally it decides whether FRecvSocket.Close(false) is called. I'm calling it stop, since it only ever signals leaving the loop.

This is a pure rename of method locals. Neither name can collide with a field or a parameter: the only parameter is Header, and fields are reached as Owner, FSocket, FRecvSocket and Terminated. Nothing outside these two methods can see them. Every read and write has to be changed together, including the condition in the finally block in Execute. If one is missed it either won't compile or will bind to some other symbol, so I'll check every occurrence.

No new tests are needed. Existing coverage of header negotiation, which is the return value and the zeroed IDs, and of receive-loop shutdown should pass unchanged. A successful build plus those tests is enough to show that behaviour is the same.